The bank-adding code in this form uses confusing local names. The transaction is called satisIslemGecmisi ("sales transaction history") even though it only wraps an insert into the banka table, and the command is called HmZ, which says nothing about what it does. Anyone reading or maintaining the bank-insert path gets misled or has to decode these names. I want the locals renamed so they describe what they hold, with no change in behaviour.

When textBox1 is not empty, the handler opens the connection through sınıfım.baglanti() and starts a transaction on sınıfım.Baglan. Inside a using block it builds a SqlCommand that inserts into banka, passing bankaAdi, okcBankId and pos, with a literal '0.00' balance. It attaches the transaction, executes the command, commits, and closes the connection. The logic is fine, but the names are not. satisIslemGecmisi looks like it was copied from a sales-history routine and suggests that sales records are involved, which they are not. HmZ is opaque, and it is unclear what it is meant to stand for.

I am going to rename the transaction to islem and the command to kmtBankaEkle, following the Turkish naming used elsewhere in the form. These are only local variable renames, scoped to this block, so every reference inside it has to change together: the parameter additions, the Transaction assignment, ExecuteNonQuery and the Commit. Nothing outside the block can see these locals, so no other code needs to change. I am deliberately leaving the SQL text, the parameter names, the "True"/"False" text stored in pos, and the order of commit and close exactly as they are, so that this stays a pure rename. A quick check that adding a bank still inserts one row with bakiye 0.00 and refreshes the list is enough to confirm that nothing shifted.